The generated matrix table header writes the calibration sphere's base radius using the machine's regional settings. On systems with a comma decimal separator (e.g. German), the radius comes out as "12,5" instead of "12.5". The control program then gets an invalid or misread value. The radius must always use a dot as the decimal separator.

The header block is built by string concatenation inside string.Format. When calSphereBaseRadius is concatenated, it goes through the default ToString(), which uses the current culture. Under a German locale that produces a comma as the decimal separator. That breaks the N WRITE line for "MATRIXTAB", because the controller expects a dot. matrixSize is a product of step counts plus 2, so it is probably always integral and prints without a fraction, which is why only the radius shows the bug.

I'll format the radius with the nbfi format provider that the code already uses elsewhere. I'm assuming nbfi is a NumberFormatInfo with "." as the decimal separator; that still needs confirming. Using it keeps the output consistent with the other numbers and avoids adding a second convention such as InvariantCulture. A test should run under a comma-decimal culture with a fractional radius and assert that the emitted line contains the dot-formatted value.